The check that Vbus dropped back to 5V only fails when the two screen averages differ by less than 100 mV. A large rise in Vbus therefore passes as a decrease. Any rise, and any drop under 100 mV, should fail the test.

Right now the failure condition is Math.Abs(dVbusScrnAv2 - dVbusScrnAv1) < 0.1. It only asks whether the two averages are within 100 mV of each other. Because of the absolute value, a case where dVbusScrnAv2 ends up well above dVbusScrnAv1 gets past the check, and the test reports no "Vbus was not decreased to 5V." failure even though the voltage went up. The direction of the change is the thing being tested, so the fix is to drop the absolute value and compare the signed difference dVbusScrnAv1 - dVbusScrnAv2 against 0.1. That one comparison covers both a rise (negative difference) and a small drop.

The slew-rate check above it stays separate and does not change. I'm also updating the comment so it states that rises count as no decrease. A test should pin down four cases: a rise of any size fails, a drop just under 0.1 fails, a drop of exactly 0.1 passes, and a clear drop passes.